Each time someone opens the offline download for a class, the safeguard agreement dialog is shown again, even if they already accepted it. Accepting only marks the in-memory class details, so the acceptance is lost the next time the details are fetched. Once a user accepts the agreement for a class, that acceptance should be remembered so they can download lessons without being asked again.

Right now the download button creates a ClassListService directly and calls GetDetail with the login name, user info, class id, "0" and the teacher id taken from ListChapter[0]. If IsDown is false it shows SafeguardAgreement. On OK it sets IsDown = true on that ClassDetail object and then calls ShowVideoDownload. Nothing writes that flag back anywhere. Because every click fetches a fresh ClassDetail, the next fetch comes back with IsDown unset and the dialog appears again, which is the bug. I'm switching to IClassDetailService, resolved from Service.API.IocContainer, which is how the other download paths are moving. Its GetDetail doesn't take the login name, and IsDown there is an integer flag, so the test becomes IsDown == 0 and accepting sets it to 1. After that I pass the object to UpdateCourseDetail so the flag is saved with the class. The comment also needs fixing, since the copy is no longer the only thing that gets updated.

This code still assumes ListChapter holds at least one row because it reads TeacherId from the first entry, and I'm leaving that as it is. I still need to check how UpdateCourseDetail stores the record and whether a later GetDetail reads the saved IsDown or overwrites it with server data. A test should accept the agreement once, fetch the details again, and check that IsDown is 1 and the dialog does not open. It should also check that cancelling leaves IsDown at 0 and never calls ShowVideoDownload.